The variant wizard preview view model has naming that misleads readers. The field holding the SAP progress bar is called mStatusBar, though it is a ProgressBar made by StatusBar.CreateProgressBar. One local is called tmpWebShopItemModel, though it holds a NcBusinessOneInterfaceItemModel. Another variable is spelled tmpNcItemPropery, and a third is tmpBusinessOneInterFaceItemModel with a stray capital F. The same kinds of naming slips occur in several other view models and views. The names should match what each variable holds and the project's prefix conventions, so the code reads correctly. Behaviour must stay exactly the same.

Right now the preview view model keeps a private field mStatusBar of type SAPbouiCOM.ProgressBar. It is filled from NcEnvironment.SboApp.StatusBar.CreateProgressBar("Generieren ", count, false). In the generation loop its Text is set to "Generieren ({0} / {1})" and its Value to the running index, and after the loop it is stopped. Calling it a status bar confuses it with the SBO status bar it comes from. Anyone reading the loop could think it writes status messages instead of moving a progress indicator. So I rename it mProgressBar. The m prefix stays because it is a member.

In PlattformAbhängigeDatenSpeichern the interface model is called tmpWebShopItemModel. That name is probably left over from an earlier naming of the model, and it does not describe a NcBusinessOneInterfaceItemModel. It is passed to both NcDbNCITEMPLATFORM and NcDbNCITEMPROPERTY. In the item-creation method the same kind of object is named tmpBusinessOneInterFaceItemModel. I choose one spelling, tmpBusinessOneInterfaceItemModel, for both places. The two are locals in separate methods, so giving them the same name cannot clash. The misspelled tmpNcItemPropery becomes tmpNcItemProperty, both where it is declared and where it is used at SaveBatch.

I rename rather than restructure. One could, for example, share a single interface model across the methods or wrap the progress bar in a helper. But that would change object lifetimes, and this task is about naming only. Every rename stays within its own method or class. mProgressBar is private, so no outside code can refer to it. I still search the solution for mStatusBar within this class, in case a partial class or designer file uses it.

The other files get the same kind of fix. In the SBO field initialization view model, locals with an m prefix (mFrmt, mDbSBOItemInitConfig, mSBOItemInitConfigDOs, mUDFsList, mItem and others) become tmp names, because m is for members. The migration view's catch variable llEx becomes ex. tempTbModel in the properties view model becomes interfaceItemModel, and the parameter pParamter is corrected to pParameter. A local mReturnValue in the main view model becomes tmpReturnValue. I watch for shadowing. A renamed local must not end up with the name of an existing field. Where an m-named local is renamed, any field with the same name must now be reached on purpose and not by accident. Because EigenschaftCanExecute is used as a delegate, renaming its parameter does not affect callers. The ICommand wiring passes it by position.

Edge cases are few, but they matter. Inside a lambda or format call, an incomplete rename would simply not compile, so the compiler will catch those. The risk is a rename that still compiles but now points at a different variable, such as a field with the new name. Also, the progress bar is created before the loop, and MessageBox may appear before Stop, so Stop only runs after the message box. Those lines keep their order. Only the identifier changes, so that behaviour is not touched.

No test can see a local variable's name. What a test should fix in place is that behaviour is unchanged. Generating variants still creates NcDoNCITEMPLATFORM records through Save and NcDoNCITEMPROPERTY records through SaveBatch, and the progress bar still counts up to the number of selected variants. The Double and Int32 conversions in the init config still round-trip with en-GB formatting. A clean build with no new warnings is the main check, along with a manual run of the variant wizard in a test company.